When the update server drops the connection partway through a download, the updater treats the truncated file as a finished package and tries to unpack it. A failed read can also go unreported. A short or broken download should be reported as an error, not installed.

Right now, after the response stream is disposed and the request aborted, the download returns true whenever `_success` is set and the file exists. Nothing checks the file against `totalBytes`, so a stream that ends early still counts as success. I'll require the file's length to equal `totalBytes`, with a negative `totalBytes` meaning the length is unknown and existence is enough. When `_success` is true but the file is incomplete, I clear `_success`, call `updateFram(false)` and raise `ErrorEvent` if anyone is subscribed. That keeps failure reporting the same as elsewhere instead of adding a new return path.

The read callback's catch currently only writes the message to the console. The waiting side probably blocks on `CompleteHandle`, so it might never wake, and the run is never marked failed. In that catch I'll set `_success = false`, signal the handle if the async state is present, and raise the error event. Tests should cover a truncated stream, an unknown length, and an exception in the callback.